In this report's table, text in the first and third columns gets cut off, because both columns use truncation and are slightly too narrow for their values. The second column has more room than it needs. The first and third columns should show their values in full, without making the report's rows any wider.

The constructor builds a seven-column table. Column 0 is 8 wide, column 1 is 30, and column 2 is 5, and all three use WrappingMode.Truncate. With truncation, any value longer than its column is silently clipped. I want to fix that by shifting width out of column 1 rather than switching these columns to WordWrap. WordWrap would let a single record spill onto several lines, which breaks the compact one-line layout. Simply adding width would push the later columns over and could overflow the printable line. So I take 4 from column 1 and give 1 to column 0 and 3 to column 2, making them 9, 26 and 8. The sum of the three stays at 43, so columns 3 through 6 keep their widths and starting positions.

The trade-off is that column 1 now truncates four characters sooner, so long values there lose more. I should check the typical lengths for that column against 26. Related reports in the same namespace are also getting row-number increment fixes, but that work is separate from this width change. A test should render a row with maximum-length values in columns 0 and 2 and confirm nothing is clipped. It should also check that the right-justified columns from 3 onward line up as before, and show how a long value in column 1 truncates.